The new screen-level tests in other classes need orders already in specific states, such as taken by a player or finished by the publisher, but the existing test helper that sets up a taken order can't be used outside its class. Other tests should be able to reuse it and also get a finished order, so each test doesn't repeat the setup.

Today `PublishAndTake` is private. It signs in as the publisher, publishes an order worth 50, switches to the given player, checks that `OrderAPI.TakeOrder` returns status 0, and returns the order number. The screen-job tests in their own class need the same kind of setup, and some of them need an order that is already done. So I'm widening `PublishAndTake` to internal rather than copying it. Next to it I'm adding a helper that takes the order as `Session.Player` and then switches back to the publisher. That helper then calls `OrderBLL.ConfirmDone` with `Session.PublisherPay` and asserts it returns an empty string.

The catch is the session state. Callers will assume who is signed in afterwards, so the helper must end as the publisher, and the summary comment should say so. Asserting inside the helper keeps failures near their cause. Tests that use it should check that the order really shows as finished to the publisher. Other callers of `PublishAndTake` in this class are probably unaffected, since the only change to it is its visibility.